The event provider for backstage primary menu events in DortaRix.Interop.DynamicRibbonX does not build as it stands. Its Dispose path calls a cleanup routine that probably does not exist in the class. The class also does not satisfy the _IrxBackstagePrimaryMenuEvents_Event interface for the seven callbacks (enabled, label, visible, image, keytip, screentip, supertip).

The provider should:
- compile,
- let callers subscribe to these callbacks through the interface, and
- on disposal, disconnect every advised sink and release the COM connection point exactly once.

Several sibling providers share the same gap.

The provider already keeps the connection point container, the connection point and an ArrayList of sink helpers. Dispose calls Finalize() and then System.GC.SuppressFinalize(this). I believe Finalize() has no body in the class right now. The add_OnGetEnabled/remove_OnGetEnabled-style methods probably exist, since the sink wiring lives there. However, there are no event members that map the interface's events onto those methods. So the class fails to implement _IrxBackstagePrimaryMenuEvents_Event, and Dispose refers to a missing member.

I'll add a private Finalize() that does the teardown under lock(this):
- If m_ConnectionPoint is already null, return at once. This makes a second Dispose harmless and also covers the case where no sink was ever advised.
- Otherwise, Unadvise each sink helper's m_dwCookie.
- Call Marshal.ReleaseComObject on the connection point.
- Null out both the connection point and the helper list, so nothing is reused after release.

Taking the lock keeps teardown from racing a concurrent add or remove. I'd like to check that those accessors lock on the same object.

For the interface, I'll write explicit event implementations for all seven events. Each add and remove accessor simply forwards to the existing add_/remove_ method. I'm choosing explicit forwarding over rewriting the accessors as real events so the existing sink bookkeeping stays the single place that advises and unadvises. The HyperlinkEvents, MenuEvents, MenuWithTitleEvents and ControlCloneRegularEvents providers have the same problem and get the same treatment, each with its own sink-helper type and event set.

A test should pin down three things:
- Subscribing through the interface reaches the provider and the handler fires when the COM source raises the callback.
- Removing the handler through the interface unadvises it.
- Dispose unadvises every outstanding cookie and releases the connection point, and a second Dispose does nothing and does not throw.